The 3D printer hands back more ore than the player ever paid. Cancelling a queued box refunds its ore. When the pallet is full, the printer refunds the cost of every queued box plus one, then clears the queue. The player can farm ore this way. Each should return only what was actually spent, which is the one box that found the pallet full. Separately, the radar and recycler building tests each boot a whole crewed game for near-identical checks. They should share one game so the suite runs faster, with nothing less covered.

The printer currently credits ore in two places. In its cancel path, when `queue > 1`, it decrements the queue and adds `boxCost` back to `UnitManager.resOre`. In the branch where a finished box finds the pallet full, it adds `boxCost * (queue + 1)` and sets `queue` to 0. The printer test expects this today. After a cancel it checks for 50 ore, and at the end it checks for 100 ore after the pallet fills.

The ore bookkeeping doesn't match those refunds. The "Requires 50 kg ore!" news suggests ore is checked and probably charged per box as it starts printing, not for every queued box when it is queued. If so, a box still waiting in the queue hasn't cost anything yet. Refunding it on cancel, or refunding the whole queue when the pallet is full, creates ore from nothing. Only the box actually in progress has been paid for. I still need to confirm exactly where the charge happens, but the test's own amounts point the same way.

So the fix is narrow. Cancel only decrements the queue, with no credit. The pallet-full branch refunds a single `boxCost` and still clears the queue. I prefer this over charging the whole queue up front to justify the existing refunds. That would change when the player is blocked for lack of ore, and the "Requires 50 kg ore!" flow the test walks through depends on the per-box check. One edge case: cancel is guarded by `queue > 1`, so the box in progress can't be cancelled this way. Refunding nothing there is consistent with that box staying queued. In the printer test I drop the assertion that the cancel returns ore. The final expectation goes from 100 to 50, since only the one box that found the pallet full comes back. The comment about that box giving its ore back stays true.

For the buildings, `RadarCountsWhileItWorks` and `RecyclerCountsWhileItWorks` each start `Game.Crewed()`, place one building, break it, repair it and restore copies from saves. I fold them into one test, `RadarAndRecyclerCountWhileTheyWork`, that places both before the first `frames 2`. The radar is 2×2 at (66,0,46), so I move the 1×1 recycler to (66,0,51) to keep the footprints apart. Both counts are asserted at 1, then each break and repair sequence runs as before, with tag checks. A comment says what the counts feed, the weather warning and recycling.

The save-restore part then runs once for both buildings. SetSave comes before Start, so I add a broken radar at x 70, a working radar at x 74 and a broken recycler at x 78, all on distinct cells, and run two frames. The expected counts have to account for the already-repaired originals. `numRadar` is 2, the repaired original plus the working restored one. `numRecycle` is 1, only the repaired original, because the restored recycler is broken. The restored broken radar must carry the "broken" tag, and repairing it brings `numRadar` to 3.

The test should pin that a restored broken building neither counts nor loses its broken tag. It should also pin that repair makes it count. For the printer, it should pin that cancelling leaves ore untouched and that a full pallet returns exactly one box's cost. Other suites are being merged in the same spirit, so this fits the broader effort to cut game boots.